The scanner symbology names are cryptic abbreviations: B128, B39, QR and Tf. Anyone configuring or reading scanner settings has to guess what barcode type each one means. Give them clear, standard barcode names so the setup is easy to understand. The same barcode types must stay enabled as before.

On Android, the constructor builds `symbologyMappings`, a dictionary that maps each `ScannerSymbologies` value to a `ReaderDevice.Symbology`. The comment says symbologies with no entry here are skipped when the reader connects. The keys B128, B39, QR and Tf don't say what they are. Tf in particular is unclear until you notice it maps to I2o5. The enum itself is probably shared across platforms. I'm renaming its members to Code128, Code39, QRCode and Interleaved2Of5 and leaving DataMatrix as it is. Every reference here then has to follow.

The reader-side values C128, C39, Datamatrix, Qr and I2o5 don't change, so the device is configured exactly as before. Only the key names move. I'm not adding aliases or keeping the old names alongside the new ones, because that would leave two names for the same thing. The catch is any other code that uses the old enum names. Serialized settings that store the name rather than the numeric value would also break. Those still need a look. A test should check that each renamed member still maps to the same `ReaderDevice.Symbology` value.